The startup test in StartTests is out of date. It still expects the start-up sequence to leave "TELLAVEL\Gerade.bmp" in symbol name slot (19, 0). The loaded configuration now names a different bitmap there, so the check no longer describes what start-up loads. It should be corrected so the startup test stays meaningful.

After start-up, StartTests checks a set of values the program loads: the layout name, the TELLAVEL height, one entry of TELLAVELSym_Name, and that several symbol bitmaps exist. The entry at (19, 0) is expected to be "TELLAVEL\Gerade.bmp". The symbol definition data that start-up reads has apparently been reworked alongside other changes. The switch definitions test now expects a different first row and three entries instead of one, so the symbol table probably changed in the same way. Slot 19 now maps to "TELLAVEL\TELLAVEL_EinAus.bmp".

I only update the expected string in that single assertion. I don't weaken it to a non-null check, because the exact name is what shows the right definition file was read. The other assertions stay as they are. The test should keep pinning the exact path, including the "TELLAVEL\" folder prefix. Whether other tests still reference the old bitmap name needs a look.